In the file-copy helper, the local holding the read result is named Get, the same as its type's suffix. That reads like a method call and clashes with how other async results in the codebase are named. Rename it to the shared "container" convention so the code is easier to follow, with no change in behavior.

The copy routine awaits FileSystem.ReadAllBytesAsync(source) into an Async_Get local called Get. It stops with RentaTixActionResult.Error only when that result is Error. Otherwise it passes Get.bytes to WriteAllBytesAsync. The name Get is confusing. It echoes the type name, and expressions like Get.result and Get.bytes read as though something is being fetched. Elsewhere the async result holders are moving to the name container, for example in the Initialize loop and the AsyncInitialize parameter. So I'll use container here too, rather than a one-off name like readResult, which would break the pattern.

This is a pure rename. The Error check, the write call and the comments keep the same meaning. I'll only rewrap the comment so it mentions container.bytes. Because the variable is local, nothing outside this method is affected. I don't need a new test. Existing copy tests should still pass, and they should cover that a read Error returns Error and that any other read result still writes the bytes.